In the account-management helper, the two membership methods, AddUserToGroup and CheckUserBelongsToGroup, keep their result in a local called "flag". The foreach over directory search results uses "obj" as its loop variable. These names tell a reader nothing. It is hard to tell at a glance what the boolean means and what is being iterated, and that slows review of code that decides group membership. I want these locals renamed so their purpose is obvious. Behaviour must not change at all: same return values, same logging, same exception handling.

AddUserToGroup starts a boolean "flag" as false. It sets it to true in two cases: when the user is already a member of the group, and after the user is added and the success message is logged. It returns the value at the end. If an exception occurs, flag stays false, the exception is passed out through the out parameter, and a message is logged. So the value really answers one question: is the user in the group when the method finishes? "isMember" says that. In CheckUserBelongsToGroup, "flag" holds the direct result of userPrincipal.IsMemberOf(groupPrincipal) and is returned, which fits the same name well.

Inside that method, a nested loop walks the values of each property on the directory search result and turns each one into a string. I'll call the loop variable "propertyValue" so it matches the propertyName in the outer loop. I considered renaming "input" as well, but it is used twice in the common-name parsing, so I'll leave it alone to keep this change small. I also won't touch the "byIdentity" dispose placement or the substring parsing. Those are separate questions, and mixing them in would muddy a pure rename.

Every rename is local to its method and C# scopes locals per method, so using isMember in both methods cannot clash. No callers are affected, because no signature changes. I do need to catch every use of each variable: each assignment, the if (!flag) test, and both returns. If I miss one, the code won't compile, so the compiler acts as my check. There is no logic to test here. Existing tests of both methods should pass unchanged: already a member, added successfully, failure returns false with the exception set, and the lookup path for a user who is not a direct member.